Each PlayerManager instance subscribes its OnSceneLoaded handler to the scene-loaded event in Awake, and nothing ever unsubscribes it. A destroyed PlayerManager can therefore keep receiving scene-load callbacks and keep itself alive. The subscription should end when the instance is destroyed.

In Awake, PlayerManager hands itself to playerManagerDetectionListener and then adds OnSceneLoaded to SceneManager.sceneLoaded. The comment there even says nothing removes that subscription. The static event holds a delegate to the instance, so after the object is destroyed the event still calls OnSceneLoaded on a dead MonoBehaviour, and it keeps the managed object reachable. When PlayerManagers are recreated across loads, the stale handlers pile up, one per instance.

The teardown method that already clears PreviousCullingArea and NextCullingArea is the natural place to fix this, since it is the counterpart to Awake. Probably it is OnDestroy, though I should confirm. I'll unsubscribe there with the same handler form as in Awake, and update the Awake comment so it says the subscription is removed on destroy. Removing a handler that isn't registered is harmless, so an early destroy is fine. A test should destroy an instance, load a scene, and check that its OnSceneLoaded no longer runs while a live instance's handler still does.